The promotion test files have the same steps copied again and again. Selecting a page of the work area's tab control (tabControlDorvitec1) and then pumping the UI is written out by hand in several tests across files, and in one file it is also wrapped in a private goods-tab helper. The combo-box choice helper repeats the body of the cell-edit helper almost line for line. When one copy changes, the others drift. The tests should keep exercising exactly the same user actions and assertions, but each action should be written once and shared, so they stay consistent and short.

Today the cell-edit helper `Edit(gv, field, text, answers)` does a fixed sequence. It takes the DataGridView inside the grid control, sets the current cell to the focused row's cell for the field, opens the answered-dialog scope, begins editing, sets the editing control's Text, posts the editor, pumps, and returns the dialogs seen joined by "|". `Choose` repeats that whole sequence. The only differences are that it casts the editing control to ComboBox and sets SelectedItem, and that it passes no answers. Apart from how the value goes into the editor, the two are the same code.

I'll add an overload of `Edit` that takes an `Action<Control>` to fill the editor and keeps the rest of the sequence. The text overload then becomes a one-line call with `editor => editor.Text = text`, and `Choose` calls it with a lambda that casts to ComboBox and sets SelectedItem. I'm adding an overload rather than a bool or enum parameter, because that keeps every existing call site unchanged. Overload resolution should be fine. A string literal can't convert to `Action<Control>` and a lambda can't convert to string, so calls like `Edit(gv, "Goods_No", "G2001")` still bind to the text version. `Choose` passes no answers, so `Answer()` gets an empty array, just as it does now.

Tab selection is the other duplicate. The private `GoodsTab` sets `SelectedTabPage` of "tabControlDorvitec1" to "tabPromo" and pumps. The permission test in this file does the same for "xtraTabPage2", and other test files do it inline for "tabPromo". A per-file private helper doesn't solve the cross-file copies, so I'll put a public static `Tab(WorkArea work, string page)` next to the other shared helpers such as `Tick`. Then I'll delete `GoodsTab` and replace every inline copy. The other files that repeat it need the same edit. Where a test keeps its own `tabs` variable to assert `SelectedTabPageIndex` or to compare against the page afterwards, I leave that variable and the assertions as they are and only swap out the selection and pump.

One edge case needs care. In the permission tests the tab switch has to happen inside the `Dialogs` scope, because the "店铺权限不足，不允许查看!" message is raised by the selection itself. `Tab` pumps before returning, so the dialog is still captured while the scope is open. That ordering must stay the same. The helper has to keep the pump, or those assertions would see nothing.

No new test is needed. This is a refactor, and the existing tests are the check. The goods-number rejection through `Edit` and the colour choice through `Choose` should behave as before. So should the import after opening the goods tab, and the denied-view dialogs with the tab staying unselected afterwards. If all of these still pass unchanged, the shared helpers reproduce the old steps exactly.